Code that checks whether a UGC island is a resource island doesn't agree on a name. This file compares against `WorldMapModel.UGCIslandType.ResIsland`, and other files use different names for the same idea. World-map code needs one island-type enum in `WorldMapModel` that every caller shares, so the checks compile and mean the same thing everywhere.

In two places this model walks `islandKeyList`, looks each key up with `TryGetUGCIslandInfo`, and handles the island as a resource island only when `islandType` equals `WorldMapModel.UGCIslandType.ResIsland`. It then casts to `UgcResIslandInfo` and looks at `belongType == Myself`. Other callers spell the same check as `UGCIslandType.Resource`, `eUGCIslandType.Resource`, `IslandType.ResourceIsland`, `IslandType.Resource` or `IslandType.UgcResourceIsland`. The model now has one `IslandType` enum with `UgcBaseIsland` and `UgcResIsland`. None of those stray names is a member of that enum, so any of them fails to build against it.

The fix is to compare against `WorldMapModel.IslandType.UgcResIsland` in both places. I'm not adding an alias enum to keep the old name alive, because that would keep the naming scattered. The `as` cast stays safe only because `UgcResIslandInfo` always sets that type, and a test should pin that down: a resource island owned by `Myself` passes the branch, and a base island never does. The other callers get the same rename. Any remaining users of the old enum names still need a search across the project.